The LED mapping page has no single command for switching preview playback between play and pause, unlike highlight mode, data direction, snap to grid and fullscreen. Users should be able to bind one action to toggle playback. The merge-canvases preview setting should keep starting from the saved app setting.

Right now the constructor builds a reactive command for each page toggle through BuildReactiveCommand: ToggleHighlightMode, ToggleShowDataDirection, ToggleSnapToGrid and ToggleFullscreenMode. Playback has no entry in that list. I will add a command for TogglePlayPause in the same place, next to the snap-to-grid and fullscreen commands. That gives it the same creation path as the others and avoids a separate wiring route. I still need to confirm that TogglePlayPause and the command's backing field and property exist, or add them in the other partial. A test should check that running the command twice flips playback and then restores it.

While I am in the constructor, I will rename _previewMergeCanvases to _mergeCanvases. It is still seeded from MainWindowViewModel.AppSettings.PreviewMergeCanvases, and only the backing field is set, so construction raises no change notification. Every reader has to follow the rename. That includes the startup code that calls _productionRenderService.SetPreviewMergeCanvases before Start, so the first frames use the saved value. The property wrapping this field probably needs a look as well. A test should check that the initial merge value matches the app setting.